In a value selector control, replacing or rebuilding the list of values can leave the selected index pointing past the end of the new, shorter list. The selection should stay on a valid entry, so later reads or drawing of the selected value do not go out of range.

There are two places in this control that rebuild the list of values. Each clears and refills visuals and visValues, adding one ValueEntry per value with the current Format, and then invalidates size, appearance and layout. Neither place touches selectedValue. If the new set has fewer entries than before, selectedValue still holds the old index. Any code that indexes visValues with it will then read out of range, or the control will point at nothing.

The fix is to clamp right after each refill: if selectedValue is greater than or equal to visValues.Count, set it to Count - 1. Both rebuild paths need the same guard, and it has to come before Invalidate so layout sees a valid index.

I clamp to the last entry rather than resetting to 0, because that keeps the selection as close to where it was as possible. An empty list makes this -1. That probably matches whatever "no selection" value the control already uses, but I still need to check how negative indexes are handled. An index that is still in range is left alone.

A test should shrink the value list while the selection is past the new end. It should then check that the selected index points at the last entry, and that an empty list gives -1 without an exception.